In the operations grid, rows are greyed out and struck through the wrong way round. Rows whose enable checkbox is ticked, or whose value is empty, appear disabled. Only rows explicitly unticked (value "False") should look disabled, so users can tell at a glance which operations are active.

At the moment ApplyDisabledRowStyle loops over every row of dgvOperace and reads the formatted value of the col_EnableRow cell. It applies a strikeout font and gray fore color whenever that string is not equal to bool.FalseString. That condition is inverted. Enabled rows ("True") and rows with an empty or uninitialised value get styled as disabled, and the rows that are actually disabled stay normal. The fix is to style only when the formatted value equals bool.FalseString. This matches the intent, treats an empty value as not disabled, and leaves the string-based comparison as it is. I also correct the comment so it describes the real rule.

The method still never resets rows to the normal style. With the condition fixed, a row that is re-enabled after being styled will probably keep its strikeout. Whether callers reset styles elsewhere still needs a look. A test should check that a row with the checkbox set to false gets strikeout and gray text, and that rows with true or empty values do not.